When Bridgemate pairs are matched against the member list, a player who is not in the list takes on the member ID left over from an earlier pair. A guest pair can then show another pair's IDs. Unmatched players should get no ID at all.

NamenInDBVIDWandelnNS and NamenInDBVIDWandelnOW loop over DGVTurMGlied and compare column 2 with Mid(erge, 6) or Mid(erg, 6). The first match writes column 4 into ergeb2 (NS) or ergeb4 (OW). If nothing matches, the loop never assigns, so these fields keep whatever the previous call stored. The existing comment even says so for ergeb2. The companion fields ergeb3 and ergeb5 are probably filled the same way further down and carry the same stale-value risk. My fix is to reset ergeb2, ergeb3, ergeb4 and ergeb5 to Nothing at the start of each routine. Moving the values into locals would be cleaner, but callers probably read these fields afterwards, so clearing them keeps the interface unchanged. The comment needs to say the value now stays empty.

How "leer" ends up in the grid depends on the calling code, and I still need to check that path with a Nothing value. The test should seat a matched pair, Albers and Becker, at table 1 and a guest pair, Gast and Klein, at table 2. It should then assert that the guest row shows its names and "leer" in columns 8 and 9, not 11007 or 11008.